When DecryptFile is called with an input path that doesn't exist, a file already sitting at the output path should stay exactly as it was. Today the failure can leave it damaged or emptied. The call should still throw FileNotFoundException, and existing output must never be lost when decryption cannot even begin.

DecryptFile takes an input path, a key file, a password and an output path. The likely cause of the damage is the order of work. The output file is probably opened or created, and so truncated, before the input file is opened. The missing input then throws, and the truncated output is left behind. I'll check the method's order of operations before relying on that. The fix I want is to open or validate the input first and only touch the output once the input is readable. The other route would be to delete or restore the output in a catch block, but that still damages the original file for a moment and needs extra bookkeeping. It also makes sense to check the other file-to-file operations for the same ordering.

The test builds on the existing decryption-failure test. It writes kept.txt with the content "kept" and exports Alice's private key to key.asc. It then calls DecryptFile on a missing.pgp that doesn't exist and asserts FileNotFoundException. Finally it checks that kept.txt still reads "kept", which pins down both the exception type and that the output file is untouched.